The on-screen keyboard's word prediction doesn't work yet. The settings already have switches for prediction, learning and forgetting, but on the QWERTY keyboard nothing shows up. Turning Predict on should add a row of word suggestions above the keys. They should follow what this keyboard types: complete the current prefix, or guess the next word from the one before. Picking a suggestion should replace the typed part, keeping its capitalisation. Finished words should be learned unless learning is off or a password field has focus. Forget should wipe what was learned. This matters because typing with a mouse or touch is slow.

Today `Bar()` always returns false, so `TotalRows()` never counts a prediction row. `LayoutKeys` starts the keys at `rowH * (TotalRows() - kb.Rows.Length)`, which is always zero because `ExtraRows()` is also zero. `UiSetPredict` only stores the flag, and `UiForget` does nothing. The settings UI is wired up, but the form ignores it. The predictor side (suggest, learn, save, forget, case matching, the password-focus check) probably lives elsewhere. What the form lacks is a visible bar, a model of the word being typed, and the calls into the predictor.

I'll create a fixed set of five buttons once, in the constructor, and keep them for the form's lifetime. `ShowKeyboard` tears down and rebuilds the keys, but the bar doesn't need that. The bar is shown only when the keyboard id is "qwerty" and `cfg.Predict` is on. `LayoutKeys` places it in the row right after any extra rows and splits the width evenly. The bar stays out of the `keys` list in its own `bar` list, and each bar button keeps `Tag` null, which lets tests tell it apart from key buttons. A minute timer plus a save in `OnFormClosed` persists what was learned, so it isn't written on every word.

The core design choice is that the keyboard tracks only what it typed itself. I can't see the target app's text, so I won't pretend to. `Follow` gets either the virtual key or the character sent. A word character extends `word`. Backspace trims it. Space, Enter or punctuation ends it. Anything else, such as arrows, digits, Text keys, a modified key or a language switch, clears both `word` and `prev`. That way an arrow press never links two words that aren't adjacent. This is why `TypeChar` now returns the character it sent, and returns null when Ctrl/Alt/Win turned it into a shortcut. The default branch passes the key through to `Follow` only when no modifiers were applied; otherwise it passes 0, which resets the word.

`EndWord` learns the pair (prev, word) only if `cfg.Learn` is on and the focused field isn't a password. `UpdateBar` also shows nothing while a password field has focus. `Pick` sends one Backspace per typed character, then the suggestion shaped to the typed case, plus a space. It then ends the word, so the pick itself is learned and becomes `prev`. Switching keyboard, language or the Predict flag resets the word state and preloads the language's data so the first suggestion isn't slow.

Toggling Predict must not squash the keys. I'll add `Regrow`: it takes the row count from before the change and scales `ClientSize.Height` by the new count over the old, then re-lays out and remembers the window. With the bar on, five key rows plus the bar make six, so turning it off should leave five sixths of the height. `UiForget` calls `Predictor.Forget()` and refreshes the bar.

Tests should pin down several things:
- The prefix "th" with Shift latched offers the expected five words, and picking "there" sends two Backspaces followed by "There ".
- Typing "go up go " learns counts and bigrams into the per-language files and then suggests "up".
- Forget empties the bar and deletes the learned file.
- Backspace keeps the word, a digit clears it, and an arrow between words records no bigram.
- Toggling Predict grows and shrinks the window exactly.
- With learning off, nothing is written.
- The settings persist.